In GoldGot's coin-spawning loop, the flags that decide whether a coin is the last one are named `cl` and `cm`. Readers cannot tell what they mean without working it out. The names should say what they mean, and behaviour must not change.

In the spawn loop over `insStrs`, `cl` is true for the last entry and `cm` is true for the last coin of that entry's `count`. Their conjunction goes to `moveProcess` so that only that final coin closes the panel. The comment above explains the rule, but the two-letter names make the call site hard to read. I'm renaming them `lastEntry` and `lastCoin` so the argument reads as the rule itself. The computations stay the same: `ii == this.insStrs.Length - 1` and `i == item.count - 1`.

I considered folding them into one variable, but keeping two names mirrors the comment and keeps each condition obvious. Nothing else in the loop changes, including the `OneWaveIteration` counting and the `everyWave` off-by-one the comment describes. The zero-count last entry still never closes the panel. This is a pure rename local to the method, so no other code needs changes, and a test would only need to confirm that the panel still closes after the final coin.